On the user maintenance screen (M0004P_User), a user's print control value can be re-picked from the grid's dropdown with the keyboard: Alt+Down to open the list, Up to move, Return to confirm. That choice must mark the user as changed so that registering stores it. We need a test proving that keyboard-picked values actually reach the saved user record.

The existing tests in this file cover mouse-free edits elsewhere, but nothing presses keys on Spr_User's dropdown cell. Keyboard handling in the grid depends on the form's key pre-processing (ProcessCmdKey, dialog keys). Under Mono's DoEvents that pre-processing is skipped, so Ui.Press probably needs a message filter that runs PreProcessControlMessage for key messages. Without it, Alt+Down or Return might never be seen the way the real message loop sees them, and the test would be checking something other than real behaviour. That helper change sits in the shared UI test code, alongside similar key tests for the approval list and the sheet dialog.

The test finds user1's row through the DataTable bound to the spread. It finds the PRINT_CONTROL column by DataField, not by a fixed index, sets the active cell, presses Alt+Down, Up and Return on the inner DataGridView, then clicks Btn_Regist. It closes the form if it is still open. The assertion pins the stored TBM_USER PRINT_CONTROL for user1 to "0", starting from 1. That shows both that the row was flagged as changed and that the new value, not the shown one, was saved.